In the WEEK case, the date parser compares `refDate.DayOfWeek` with a bare 0 to detect Sunday. That is hard to read, and the comment has to explain it. The Sunday check should be clear from the code itself, and the Monday-start week behaviour must stay exactly as it is.

For "WEEK", the parser steps `refDate` back to the Monday of its week. If `DayOfWeek` is not 0 it adds `-(int)refDate.DayOfWeek + 1` days, and otherwise it goes back 6. The logic is right, because Sunday is 0 in the DayOfWeek enum. But comparing the enum with a literal 0 hides what the branch means, so the comment has to say "DayOfWeek 0" to make it clear. I'll compare against `DayOfWeek.Sunday` instead. That makes the intent explicit and keeps the same value, so nothing changes in behaviour. I could have cast the enum to int and kept the 0, but that just restates the magic number.

The comment can then just say "Sunday" and drop the parenthetical. The Wednesday example, going back 2 days, stays as it is. The arithmetic for non-Sunday days is unchanged. A test should check that a Sunday reference date goes back 6 days to Monday, a Monday date stays where it is, and a Wednesday goes back 2.